useStockAmt on IngredientV3 reports false after successfully taking stock for the PRIMARY/None quality path, so callers cannot tell a real deduction from a refused one. It should return true whenever stock is actually taken, and false only when there is not enough and useAnyway is off.

Right now useStockAmt enters its main branch when checkStockAmt passes or useAnyway is set, and then splits by quality. According to its own doc comment, only the per-quality path returns true. The PRIMARY/None path deducts the amount and then falls through to the trailing return false. So that result looks the same as the not-enough case, even though stock was actually consumed. Any caller that branches on the return value probably treats a successful primary deduction as a failure.

I'll fix this by returning true at the end of the branch that runs once the guard passes, so every path that takes stock reports success. I could restructure the whole method, but that is more change than the bug needs. The final return false stays for the not-enough case. I'll rewrite the doc comment to match. Callers that may have worked around the old false should get a look. Tests should pin down three cases. PRIMARY with enough stock returns true and reduces stock. PRIMARY with too little stock and useAnyway set also returns true. Too little stock without useAnyway returns false and leaves stock unchanged.